One assertion in the vguitar test suite that checks row 5 of the major marks grid is hard to read. It calls marks(1, false) five times inline to pull out each cell. It should build the grid once and read its cells. The expected values and what the test covers stay the same.

The assertion for row 5 of the major pattern builds a five-element array by calling marks(1, false) once per cell. The same grid is produced five times just to index [5, 0] through [5, 4]. That makes the line very long and hides what is being compared. It also leans on marks being deterministic and free of side effects. If it isn't, the cells could come from different grids without anyone noticing. The surrounding assertions already compare whole int[,] grids, such as the minor one for marks(6, false).

I'll store the result of marks(1, false) in a local int[,] named major, next to the existing minor array. Then I'll index that single grid for the five cells. I could assert the whole major grid the way minor is checked. But that means writing out every row's expected values, which this test doesn't pin down today, so I'll keep the check to row 5. The expected values { 2, 0, 1, 0, 1 } stay as they are. So does the all-zero check for marks(0, false). No production code changes.